The reports test suite still checks a trade-simulation report built without the daily equity sheet. That option is being withdrawn along with several related features, so the test would no longer build or would test nothing real. The suite should cover only what the simulation still supports.

Right now ReportsTests has a test, SummaryWithoutDailyEquity. It runs TaskTradeSimulation with IncludeDailyEquity = false and asserts three things: the "Daily Equity Data" worksheet is absent, and on the "Trade Summary" sheet both NetProfit and MPD equal 1000. The MPD value comes from the closed trades' running P/L. Alongside this, other tests tied to features being pulled out are going too: the CSV-folder data provider, the dev-server variable, host.info and the script journal. The setting that turns off daily equity is probably leaving TaskTradeSimulation as part of the same work, so this test would either fail to compile or check a path nobody can reach.

I am dropping the test outright rather than rewriting it for some other switch. Nothing left in the code suggests a replacement, and keeping it only to assert on a missing sheet adds no value. The test just above it, which checks net profit and the "Market Timing Exit" reason, stays unchanged. I still need to check that no other test or helper in this class uses IncludeDailyEquity or the template without the daily equity sheet.